Several public method names on our unit classes are misspelled: `AcquireHightLight`, `IsCurrrentAnimationName`, and `YieldExcute` on `GameUnit`. They are awkward to find by search, easy to mistype, and spread the typos into every caller. Give them correctly spelled names.

In `LuaUnit`, `AcquireHightLight` adds a `PPEffectTarget` to the game object, and `IsCurrrentAnimationName(statename, layerindex)` checks the animator state. `GameUnit` has its own misspelled `IsCurrrentAnimationName` and a `YieldExcute`/`YieldExcuteRoutine` pair. I'm doing a plain rename to `AcquireHighLight`, `IsCurrentAnimationName`, `YieldExecute` and `YieldExecuteRoutine`, with no behaviour change. I'm not keeping the old names as forwarding aliases. That would leave the typo in the API forever, and the callers are ours to update.

The catch is callers the compiler can't see. `LuaUnit` is a `LuaBehaviour`, so Lua scripts probably call `AcquireHightLight` and `IsCurrrentAnimationName` by string name through generated bindings. Those scripts and any wrap or binding files need regenerating or editing, or they will fail only at runtime. C# callers such as `NormalShipCreatureAI`'s appear loop must switch too. A test should confirm the Lua-side calls still resolve and the Appear wait still ends once the state changes.